Nothing covers how the property-tax additional is worked out when an owner-qualifier discount would push the tax below the yearly minimum charge. In that case the discount should stop at the minimum. The additional should then be charged on the tax left after that stop, not on the full tax and not on the deeper discounted figure. Without a case that fixes this, a change to the discount or minimum handling could quietly shift the additional on these accounts. I want a test that states the expected total for one clear scenario, so the rule is pinned down.

The routine in question is rcalculaadicionalpredialralvavanporperiodo. Its execute takes the source key, the property id, a year range, a period range and an out parameter for the additional. Three things bear on the result. The qualifier discount comes from alcalificativopropietario. The additional rate comes from altasaaccesoriospredial. The minimum charge is the MINICOBPRE preference under ALTEP in xi000005. The neighbouring tests in this class already drive the property-tax routines by inserting rows and reading outputs, so the same pattern fits here.

I want a scenario where each rule gives a clearly different number. The property has six unpaid periods in the current year, each with a balance of 60 and a due date of yesterday. The qualifier gives a 75 % discount with the apply flag set to 'S' and a month limit of 12. The additional rate is 0.5, the minimum is 120 and the last paid period is the previous year's sixth. A 75 % discount on 60 leaves 15, but the minimum spread over the six periods is 120 / 6 = 20. So the discount stops at 40 and 20 stays per period. Half of 20 is 10, and six periods give 60. An additional on the undiscounted 60 would give 180, and one on the uncapped 15 would give 45, so asserting 60m tells the three readings apart.

I use a fresh source key, P23F, and its own property, qualifier and catalastral codes so nothing clashes with other tests. I delete the rows for that key in every table first, so the test can rerun. I build the periods with generate_series(1, 6). I take the year from the class's Year so the data stays current. Whether the past-due date changes how the routine treats the periods still needs a look. I keep it as yesterday, like an ordinary overdue account.

This is a test-only addition, and nothing else needs to change. A short comment above the test will spell out the arithmetic, from the 40 taken off to the 10 per period, so a later failure is easy to read.